The main menu scene throws an index-out-of-range error during setup when its label array, set in the inspector, has fewer than 19 entries. It should still open in that case, with the remaining setup (roster info label, club buff state) still running.

In MainMenuSceneUI, each of label[0] through label[18] is bound to a fixed text id by its position. If the inspector array is shorter than 19, the first missing index throws. Everything after that is then skipped: label_RosterInfo never gets its text, and SetClubBuffOpenState never runs, even though the comment says it must run last. A lighter-weight scene setup, such as one built for tests, probably leaves the array short. TeamNationSelectSceneUI has the same issue with its toggle array, so I am adding a length check there as well.

I am wrapping the whole block of indexed assignments in one check that label.Length is at least 19. I could check each index separately, but the ids only make sense in the full inspector order, so a partial array gives no reliable mapping. In that case it is better to skip the whole block. The rest of the setup is untouched and still runs. A test should start the menu with a short label array and confirm it completes without an exception.